Several fields in the main window have names that do not match what they hold, such as a column field called sortColumn and pending-action flags called isDirty or closingCompleted. This makes the save, load, close and focus code hard to follow. The names should say what each field is for, with no change in behaviour.

When the torrent grid gets focus, the code builds its CurrentCell from the selected TorrentData and a column. That column is sortColumn, or Columns[0] if it is null. In this spot the field only decides which cell takes focus, so the name sortColumn points the reader toward sorting, which is probably not its role here. I want to rename it torrentCellColumn and leave the null fallback and the validity check as they are. Its declaration and any place that assigns it also need the new name, and I still need to check whether a sort handler writes to it.

The same confusion runs through the pending-action code, so I want to rename those fields in the same pass. closingCompleted becomes hasPendingAction, isRefreshing and currentPath become loadPending and pendingLoadPath, isDirty becomes closeCollectionPending, and isDirty2 becomes closeImmediately. The comments that mention these fields change with them.

This is a rename only. A test should confirm that focus still lands on the same cell, including the Columns[0] fallback when the field is null. It should also confirm that a deferred load or close still runs once the timer stops.